The download helper misbehaves in several ways. The connectivity check fails with an exception when the ping cannot be sent and there is no proxy. A resumed partial download drops the login credentials. A file with a bad hash is not removed. And a completed download can report success when it should not. Downloads should resume, clean up and report their result reliably.

Several separate faults sit in this helper. With Proxy null, the connectivity check calls Ping().Send against a fixed host with a 5000 ms timeout. Send can throw, for example when name resolution fails or ping is blocked, and that exception escapes. I'll wrap it in an empty try/catch so a failed ping doesn't abort the check. In the resume branch (transferred > 0 && transferred < total), a fresh WebRequest is created and given the proxy and timeout but never the credentials. So resuming against an authenticated server fails. I'll set NetworkCredential(user, pwd) when user is non-null, probably the same way the initial request does, though that still needs a look.

When the hash doesn't match, DFile.DelFile(dstfile) runs while the output stream outs is still open, so the delete probably fails because the file is locked. I'll close outs first. Finally, result is set to OK unconditionally after the loop. That overwrites any result set earlier on the path where a progress callback is supplied, so I'll assign OK only when progress is null. Tests should cover:
- a resumed download with credentials
- a hash mismatch that removes the file
- the final result on both progress paths